The Spanish month names are written out separately in several forms and in the report code, and the climate grid keeps its own abbreviated copy. They can drift apart or be edited in only one place. One shared list of month names should feed all of them, so every screen and report labels months the same way.

This form builds the climate grid with a local array of three-letter month labels ("Ene", "Feb", …) and uses it as the header for each of the 12 columns, "Mes1" to "Mes12". Other forms and the report each declare their own full-name array, so the same twelve strings live in several places. I'm moving the full names to a single public static array, meses, on FuncionesCalsolar. Every caller reads from it, and this form keeps its short headers by taking the first three characters of each name.

Truncating the full names gives exactly the same labels as the old local array for all twelve months, because each full name starts with the matching abbreviation. That is better than keeping a second, abbreviated shared array. Each name has at least four characters, so Substring(0, 3) cannot go out of range. This file needs a using for the business namespace. A test should check that the twelve column headers still read Ene through Dic.